The setup form starts without an application GUID, the shared-desktop (Fellesrd) flag, or the Labsak and user database connection strings. Anything that runs before these are assigned sees empty defaults. The form should have these values ready from the moment it is created, so setup steps do not fail or act on missing configuration.

In XtraFormSetup, the fields _ApplicationGud, _SetupFellesrd, _LabsakConnectionstring and _UserDbConnectionstring are declared with no initial value. So they hold Guid.Empty, False and Nothing until some later code sets them. If a handler or method reads them before that point, it probably works with empty settings. I will give each one an initializer. The application GUID becomes a fixed New Guid constant. The other three are filled by calling ReadFlrAppSetting, getLabsakConnectionString and GetUserDBConnectionString, which the class presumably already has.

Field initializers run after the base constructor call but before the rest of the constructor body. Those three helpers therefore must not depend on instance state that the constructor or Load sets up, and this still needs a look. Any existing code that assigns these fields later should be checked, so it neither overrides the new defaults by accident nor repeats work for nothing. A test should create the form and confirm the GUID equals the constant and the connection strings match the configured values before Load runs.